The accounting module's routine that reaches the mobile inventory database over MySQL always connects as a fixed user with a fixed password written into the code. Sites that run that server under another account, or change the password, cannot connect without a rebuild. Both connections in this routine should use the account the application is configured with, so deployments can set credentials without code changes.

This routine opens two MySQL connections to the server at Util.IPMobile on port 3306. The first has no database and is used to find the inventory database name. The second connects to the database named in nameDatabaseOnlineInventory. Both build their connection strings by concatenation, and both use the literal user root and a literal password. Any installation whose MySQL account differs therefore fails at both steps. The fix is to take the user and password from the same place the host already comes from, the Util class, through Util.MysqlUser and Util.MysqlAuthentication. I still need to check that Util exposes these values and how they are loaded. The rest of each string stays the same: AllowUserVariables, ConvertZeroDatetime and Pooling=false.

I am keeping the concatenation style the method already uses instead of moving to a connection-string builder, so the change stays small and matches the host handling. One edge case is that a password containing a semicolon or quote would break a plainly concatenated string. That is a reason to check how the values are stored, or to move to a builder later. An empty or unset user should fail visibly rather than fall back to root. A test should pin down that both connections carry the configured user and password, and that none still uses root.